The export for connected components fails to find the right parts of a feeder. It should locate the feeder's load and, for a BTS, the BTS component itself, using the component-type names that now match the network classes. Today the feeder's load is not reliably found, and a BTS row is built from the wrong kind of component, so exported rows miss or misreport drawing values.

In the export routine, each connected bunch is searched by ComponentType. The load lookup compares against ElectricalNetworkComponentTypeEnumeration.Load. The BTS branch runs when the component is a FunctionalBlockBuilder.NetBts, but it filters on BreakerController and then casts the results to NetBts. That filter is the wrong kind. Its matches are probably not NetBts objects, so the cast can throw. If nothing matches, FirstOrDefault gives null and btsComp.GetProperties fails. The enumeration is being reworked so that each value is named after its network class, such as NetLoad, NetBts, NetCircuitBreaker, NetCable and NetLVNetworkFeeder. Other call sites are moving to these names as well, including the SLD builder selection code and the attribute-clearing code.

I'll switch the load lookup to NetLoad and the BTS lookup to NetBts, so the filter matches the type being cast to. I'm not adding type-pattern filtering such as OfType<NetBts>() in place of the ComponentType comparisons. The rest of the codebase keys on ComponentType, and this should stay consistent with it. The existing comment already says a feeder with no load throws, and that behaviour stays. A test should export a feeder that has a load and a BTS. It should check that the load's overlaid values come through and that the BTS row takes its library properties from the NetBts component. I still need to find any remaining uses of the old enum names elsewhere.